When a character in the team edit screen switches to a different costume that has the same colour value, the character frame keeps showing the old costume image. The frame should redraw whenever either the costume or its colour changes, so players see what they picked.

In TeamEditCharaFrameCtrl, the costume image is reloaded only in three cases: characterSprite.sprite is null, there is no previous mCharacter, or costumeEntity.mCostumesColor differs between pCharacter and mCharacter. In every other case the existing sprite is reused. That means a swap from one costume to another with the same colour index fails every check, so the stale image stays. The cache key covers only part of the costume's identity. I'll add a comparison of costumeEntity.mCostumesId to the same condition, next to the colour check, and update the comment. Comparing whole entities is unlikely to work, since they may be distinct objects even when unchanged. Always reloading is also wrong, because it would throw away the caching the check exists for.

The null guards run first and short-circuit, so the new comparison is safe. The inner branches that log the reason probably still need a look: a reload caused by an id change may land in whatever branch follows the colour case. A test should pin down three cases. A different id with the same colour reloads. The same id with a different colour still reloads. The same id and the same colour keeps the sprite.